When an init reply brings a gift package, the player never sees it announced. The server has already granted the gift, so the player gets it without being told. The gift should be announced once, on the next screen that checks for announcements, showing its contents. It must not come back on later screens, so the player is told exactly once.

Right now RewardManager only tracks the daily bonus streak and time. Nothing reacts to the gift package on the init reply. GiftPackagePopup is opened by ScreenManager on GIFT_PACKAGE_AVAILABLE, but nobody broadcasts that event. I'll have RewardManager listen for ANNOUNCEMENT_CHECK, registered in Startup and removed in Shutdown. When Managers.Initialization.LastResponse.GiftPackage is non-null, it broadcasts GIFT_PACKAGE_AVAILABLE and then calls clearGiftPackage. That way a second check finds nothing to announce. NewsManager handles the reply's special events the same way.

The broadcast has to come before the clear. The popup reads the package from LastResponse as it opens, so it probably opens synchronously inside the broadcast. I still need to confirm that ScreenManager works this way. The popup shows each amount label only when the amount is above zero, and shows the card only when CardID is above zero. A test should refresh init with a gift and navigate to a screen. It then checks the gold label, that the war bond label is hidden, and the card. After closing the popup, it broadcasts ANNOUNCEMENT_CHECK again and asserts that no popup opens.